The two methods in SocialManager that open Instagram on Android use placeholder local names: androidJavaClass, androidJavaObject, androidJavaObject2 and javaObject. A reader has to trace each call to work out which one is the UnityPlayer class, the current activity, the parsed Uri or the launch intent. Because of this, the dispose calls at the end are hard to check. I want descriptive local names in both methods so the Android interop reads plainly and is easier to maintain. Behaviour must stay exactly the same, including which objects get disposed and the "app not found" path.

Both Instagram-opening methods build the same chain of JNI wrappers. They create an AndroidJavaClass for com.unity3d.player.UnityPlayer, read its static currentActivity, call getPackageManager on it, and ask for getLaunchIntentForPackage("com.instagram.android"). Inside a try block they parse the target URI with android.net.Uri.parse, then call setAction with Intent.ACTION_VIEW and setData with the parsed Uri on the launch intent. If the app is missing, getLaunchIntentForPackage gives back null and the next call throws. The catch sets error to true. When there is no error the activity's startActivity is called with the intent. Otherwise "app not found" is logged. The methods then dispose four references and return !error.

The only problem is naming. androidJavaClass, androidJavaObject, androidJavaObject2 and javaObject tell you nothing about the role of each object. This matters most in the cleanup block: to confirm that androidJavaObject?.Dispose() frees the activity and javaObject?.Dispose() frees the intent, you have to read back through the whole method. I'll use unityPlayerClass, currentActivity, parsedUri and launchIntent. Each name matches either the Java member it comes from or what it is used for. packageManager, intentClass and uriClass already read well, so they stay as they are.

I'm renaming only, not restructuring. One could argue for putting the shared setup into a helper, since the two methods differ only in how they build uri. Another option is using blocks for disposal. Either would change the shape of the code and could change when references are released, and this task is about readability without any change in behaviour. The first method's comment says the intent and Uri class objects and the parsed Uri are not disposed. That stays true after the renames, and the comment names no locals, so it needs no edit. The inline comment about getLaunchIntentForPackage returning null also still fits.

The edge cases matter only as things to leave alone. launchIntent must still start as null outside the try, so that launchIntent?.Dispose() works when the lookup fails. parsedUri must stay scoped inside the try. The null-conditional dispose calls stay in the same order. The first method uses tab indentation for most of its body but spaces in its cleanup block, and the second uses spaces. I'll keep each method's existing whitespace rather than mix in formatting changes.

Nothing outside these methods should depend on their local names, because locals are not visible to callers. The public signatures and return values stay the same. If the other methods in the class that open social apps follow the same pattern with the same placeholder names, they probably deserve the same treatment so the class reads consistently. I'll check them.

There is no good automated test for this, because the code runs only on an Android device with the Unity player present. The useful check is a compile and a quick run on a device. Opening Instagram with the app installed should still start the activity and return true. With the app missing, it should still log "app not found" and return false.